Several model nodes still set parameterized COM properties on the analysis engine's result and spec objects, such as EffectForMarginalMeans, with plain property-assignment syntax. We want all of these to use the explicit accessor form that the code already uses elsewhere, so the nodes build and behave the same way against the interop.

In the GLZ factorial results block, EffectForMarginalMeans is set by plain assignment. The value is the chosen categorical factor's name in double quotes, picked by MeansCategoricalFactorIndex from CategoricalProfilerItemSource. The nearby comment says an out-of-range index lands in the catch that follows. The property probably comes through the COM interop as a parameterized property. C# cannot treat such a property as a normal settable property, and other code already calls set_PredictorCodes and get_PredictorCodes. So I am switching to set_EffectForMarginalMeans and passing in the same formatted string. I am not adding a wrapper or a cast to dynamic, because that would not match the accessor calls already in use.

Nothing else in this spot changes. The index lookup still runs first and can still throw into the same catch. ShowStandardErrors stays a plain assignment here, as SetFactorsAtMean does in the other nodes. The same rewrite is needed for the sibling property sets in the other nodes. A test should confirm the quoted effect name reaches the engine and that a bad index still falls into the catch.